The shape-data templates that seed a hidden measurement and a linked formula still use the old size-table and table-access API: the body component's size-table data, `GetTables()`, standard items, custom size items and name/value properties. With the grading model now on `IShapeData`, these templates should target it directly so they build against the current data model. Each template must keep its behaviour: the same size table is selected first, one hidden measurement and one formula are added with their reference lists unchanged, and both carry a zero size-specific length for that size.

Right now `SetTemplateData` takes the size table guid from `shapeData.GetBodyComponent().SizeTableNewData.SizeTableGuid` and activates it through `shapeData.GetTables().SetActiveSizeTable`. It then gets the measurement and formula tables from `GetTables()` and takes a starting item from each table's `StandardItem`. It fills in `Name`, `Formula` and `UsedReferences`, builds a size-specific item with `SizeTableGuid` and `Value`, stores that item in `CustomSizeItem`, and registers the item with `AddTableItem`. Every one of these calls belongs to the older table API. The grading model on `IShapeData` now exposes the selected size and both tables through `shapeData.Grading`, so this template, and the sibling templates for back length, back width and central front, all have to move to it together.

The mapping is mostly one-to-one. The size id is read from and written to `Grading.SelectedShapeSizeId`. The tables become `Grading.TableMeasurement` and `Grading.TableFormula`. `CreateItem()` replaces `StandardItem`, and `Add` replaces `AddTableItem`. On the item, `Name` becomes `Description`, `Formula` becomes `FormulaExpression`, and `UsedReferences` becomes `UsedMeasurementOrFormula`. The size-specific data comes from `CreateSizeSpecificMeasurementOrFormulaData()` and takes `ShapeSizeId` and `LengthInCm` in place of `SizeTableGuid` and `Value`.

One real semantic shift: the old item held exactly one custom size item in `CustomSizeItem`, while the new model attaches entries through `AddSizeSpecificMeasurementOrFormulaData`. That method probably appends to a collection. Since each item here is freshly created, only one entry should end up on it, but I still need to check whether `CreateItem()` already seeds any size-specific entries. The selection step also reads oddly after the move. The code reads `SelectedShapeSizeId` and then assigns the same value back, which amounts to a self-assignment. I'm keeping it so the ordering the comments describe stays visible, with the table selected before any entry is built. Whether that setter does any work worth relying on still needs a look.

I'm going with the thin, mechanical mapping rather than refactoring the four templates into a shared helper. Those templates differ only in table naming and in their reference arrays, so a shared helper is tempting. But a helper would blur per-template review, and I want this step to be purely a move to the new API. The reference arrays stay exactly as they are, including the `false` flag and the `Key16` values in their existing order. This file's comment describes four slots: key 15335 followed by empty keys. The `Guid.Parse("")` and `Key16.Parse("")` calls, and the empty description strings, are also left alone. Those empty-string parses probably won't succeed at run time, so they need separate attention rather than being folded into this change.

With `IShapeData.Grading` and the `PatternData` namespaces covering everything now used, the imports of `Common`, `GraphicData`, `Patterns` and `PatternTemplates` become unnecessary and can go. Other templates beyond the ones I've touched probably still use the old accessors, so I'll search for `GetTables()`, `StandardItem` and `CustomSizeItem` across the project before calling the migration done.

A test should run `SetTemplateData` against a shape whose `Grading` has a known selected size. It should assert that `SelectedShapeSizeId` is unchanged afterwards and that exactly one new hidden entry lands in `TableMeasurement` and one new entry in `TableFormula`. Each new entry should carry a single size-specific record whose `ShapeSizeId` equals the selected id and whose `LengthInCm` is zero. The formula's `UsedMeasurementOrFormula` should match the expected keys and slot count in order. The test's fixture has to get past the empty-string parses, or else it will expose them.